The test suite cannot cover anything timed. That includes the Tài Xỉu mini game rounds, with their betting window, results and payout, the live rounds, and home-screen notices such as events that arrive from the server after sign-in. The test game server only answers requests and never moves rounds forward on a short schedule. Tests need rounds that cycle within seconds, and a way to wait for server-driven state without hanging forever.

Today the test setup starts the in-process `GameServer.MayChu` on a free loopback port and points `GALMEVIO_SERVER` at it. Nothing drives rounds, so a test about betting, closing or payout has nothing to observe. I want the server's round loop running with short test timings: mini betting 12, mini result 2, live betting 6, live spin 2, passed as a `ThoiGianVan` to `ChayVan`. The units are probably seconds. The timings live in the server, and the shared setup only turns the loop on with these values. The setup runs once, so every test shares the same cycling rounds. Tests therefore cannot assume they start at the top of a round, and they must sync to a fresh one.

For that I add a polling helper, `Until`. It checks a condition, gives up with a TimeoutException after 30 seconds, and between checks either lets the phone process server messages with "wait 0" or sleeps 50 ms when there is no phone. Pumping the phone matters because a phone that is not pumped would never see pushed results. On top of that sits `NewRound`. It reads MAX of the id column and waits until the value changes, so a test starts at the beginning of a betting window. It then reads MAX again and returns that id. Tests should check a bet's deduction, the refusal after close, and payout in the next round.